When the poison gas starts at its turn, the mini map shows nothing of it. Players see the warning panel but can't tell on the map where the gas is. The gas should show on the mini map once it starts, and stay hidden before that.

The battle test runs with turns every 20 ms, a gas range of 100000 and seed 1. It checks that the guide panel "GuidePanel_PoisonGas" is missing on landing and appears after "wait 8" with the ui_toxicStart text. After that both players die to the gas. The mini map probably has a gasSp element already, but nothing makes it visible when the gas begins, so players get the warning with no matching mark on the map. The fix should switch that existing element on at the moment the gas starts, where the panel and label are already set. I'd rather not build a separate map overlay.

The test should check the screen dump in both states. On landing it should contain "    gasSp [hidden]\n". After the gas starts it should show "myPin" directly followed by a visible "gasSp". That pins down both the hidden-before and shown-after behaviour. Fixing the child order also keeps gasSp from being drawn in the wrong place.